The generated interop wrappers for the 3ds Max .NET layer are full of casts that convert a value to the type it already has. Examples are wrapping an IntPtr result in another (IntPtr) cast, or casting an SDK interface to IImplementable just to read its Implementation. This noise makes the bindings harder to read and review. It also hides the few conversions that actually matter, such as pointer-to-handle or enforced wrapper-type casts. I want these identity casts removed across the wrappers. Every member must keep its current behaviour, return values and exceptions, including the documented InvalidCastException on wrong array implementations.

In this class the properties MainThreadWindow and TheListenerWindow return their backing fields, main_thread_window and the_listener_window, through an (IntPtr) cast. DLGetWindowProcA and DLGetClassWindowProcA do the same with the results of Native.GetWindowLongPtrA and Native.GetClassLongPtrA. BMMFindNumberedFilenames casts foundFiles to IImplementable before reading Implementation, and then casts that to the azx wrapper type. The same pattern shows up in the sibling wrapper files. One example is a null check written as (object)@managed == null. Others are an (IImplementable) cast on a value typed as an SDK interface, an (int) or (uint) cast on a native call that returns that type, and a cast to an interface on a freshly constructed wrapper that already implements it.

These casts carry no meaning. For a field or call that already yields IntPtr, the (IntPtr) cast is an identity conversion, so the compiler emits nothing for it. The interface casts exist only because the generator wrote every conversion explicitly. The SDK interfaces probably derive from IImplementable, so Implementation is reachable without going through the base interface. The real problem is readability: the significant conversions get lost among the identity ones. Those are the pointer-to-IntPtr casts, the (HWND__*) handle casts, and the concrete wrapper casts like azx, hf and char_iterator_char that enforce an invariant.

I am only removing casts whose source type already equals the target, and I am not rewriting the generator's output style otherwise. The concrete wrapper cast in BMMFindNumberedFilenames has to stay. Its documentation promises that an IArray not backed by a PathArray fails with InvalidCastException, and that cast is what raises it. The (HWND__*) casts on hWnd stay as well, since they convert IntPtr to a pointer. DLGetWindowProc, DLGetWindowProcW, DLGetWindowInstance and the W class-proc variants keep their (IntPtr) casts for now. Whether those are identity conversions depends on the return types of the W native entry points, and I still need to check those declarations before touching them. The same check applies to each file: a cast comes out only where the operand type is confirmed.

The edge cases are about overload resolution and member lookup, not runtime values. Suppose an interface declares its own Implementation member that hides IImplementable's. Then dropping the (IImplementable) cast would bind to a different member. So for foundFiles, tri, p and the __ConvertToUnmanaged helpers, I need to confirm there is no such hiding. For the null checks, dropping the (object) cast is only equivalent if no user-defined == operator applies. On interface-typed parameters that holds, because C# does not allow interfaces to declare operators. The MainThreadWindow documentation says IntPtr.Zero is returned unfiltered. Removing the cast keeps that true, since no conversion ever happened.

The other generated wrappers need the same treatment. They are already being changed in step: ParamMapUserDlgProc, MSMtlXtnd, MSPluginAtmos, RenderWorldHandle, the Module1-backed helpers and the char iterator wrappers. There is one mechanical point per file. Where a cast is the whole operand of a conditional branch, as with (MSMtlXtnd)null, removing it must still leave the ?: expression a common type.

The primary test is that the assembly compiles unchanged. After that, a few behavioural checks should be pinned down. MainThreadWindow and TheListenerWindow should return their raw values, IntPtr.Zero included. BMMFindNumberedFilenames should still throw InvalidCastException for an IArray that is not PathArray-backed. The __ConvertToUnmanaged helpers should still return a null pointer for a null argument. Comparing the IL of touched members before and after would confirm that nothing beyond the identity casts disappeared.